The broadcast front panel no longer builds against the current shared assigner and GUI libraries. In the docking-pane and layer-manager setup code, and in the effects-rack slot routing, the references to the shared assigner and to the select-switch mode fail to resolve. The compiler probably now finds the short assigner name ambiguous, and the old single-select enum member no longer exists. The front panel needs to compile again and keep the same control-to-function assignments: layer manager restriction, channel view anchor, rack slot routing and strip select-switch base functions.

At present this setup code reaches the shared assigner through the short name `Assigner.TheAssigner`. It uses it to map three overview-screen controls onto `RestrictToOneChannelView` and `AnchorChannelViewFunction`, and to route `EffetcsRackSlotRouting.RackSlot` onto the FX slot function. `UncheckDockingPane` registers the "StripControls" base functions with `SelectSwitchMode.single`. Against the updated libraries these names break. `Assigner` probably now resolves to more than one type through the namespaces the file imports, and the select-switch enum calls its single-selection member `SingleSelect`.

For the assigner I am writing out the full name, `PRIRORA.AssignerLib.Assigner.TheAssigner`, at each call site rather than adding a using alias or reordering the imports. The sibling files are being fixed the same way, with full names for `Project`, `ProcessUtil`, `AssignerLatencyManager` and `AssignerClient.ConnectionChangedEventArgs`, and `DeprecateFunctionName` also moves to the fully named assigner. Keeping one style means a later import cannot quietly change which type a call binds to. An alias would be shorter, but it would have to be repeated in every file, and it hides the choice. For the enum I simply use the new member name. Nothing else in these calls changes: the control names, regularities, indices, screen locations, function names and function locations all stay as they are.

The related files also pick up renamed enum members (`NetAdapterId.DantePrimary`, `ComponentType.FrontPanel`, `DetectionScope.All`, `ClientLocation.OutsideServerApp`). The layer manager setup gains `CreateOverviewLayer`, because the "Overview" layer that the master and focus fader paths read is only created under that flag. Those go together with this one so the whole component builds. I still need to check the rest of the project for other short `Assigner` references or `SelectSwitchMode.single` uses. I also need to confirm that `SingleSelect` really means the same single-selection behaviour.

A test should check that after setup, both `LayerManagerRestrictToSingleChannelViewCtrl` and `RestrictChannelViewControl` drive `RestrictToOneChannelView` on the overview screen. It should check that the anchor control reaches `AnchorChannelViewFunction`, and that the rack slot control maps to the selected FX slot function id with local function location. It should also confirm that the strip select-switch stays in single-select mode.